In the DCR summary report, the collection, budget and monthly-collection totals on each header's rows keep running across headers instead of starting over. The second header shows its sums plus everything before it. Each header should carry only its own totals. The report's SQL also has stray text after a join that needs cleaning up.

Right now totalCollextion, totalbudget and monthicollection are declared once, before the loop over DCRHeaderReportDTOs. The inner loop over each header's DCRBillSummaryArray adds into them. Nothing sets them back between headers, so a later header's rows carry the accumulated values of every earlier header. The existing comment even says so, with the 100-then-150 example. That behaviour is wrong for a per-header summary.

The smallest fix is to zero all three at the top of each pass of the j loop. That keeps the outer declarations in place for any code after the loop that might still read them, which I'll check. Moving the declarations inside the loop would be cleaner, but it would break such reads. The comment has to change to describe the per-header reset. With no headers, both loops are skipped and an empty list is still serialized.

Separately, the SQL string literal has a stray "+\r\n +" pasted after the mbiztransactionclass join, which becomes part of the query text. I'll remove it.

A test should use two headers with known sums and confirm that the second header's rows show only its own totals.